Tidy up the theme and narrator wiring in the settings view model, plus the matching command code. A private computed member that reads the stored theme is named like a backing field even though it is a property, and several commands are built with fully qualified namespace names that the surrounding file does not need. The theme command's parameter handling is also wordier than it needs to be and carries unused imports. The goal is cleaner, more consistent code with exactly the same behaviour: the same theme flags, the same commands and the same handling of odd parameters.

The view model exposes four flags: IsSelectedThemeLight, IsSelectedThemeDark, IsSelectedThemeSystem and IsSelectedThemeHighContrast. Each compares a private member against a Theme value, and each setter only runs SetThemeCommand when it is given true. That private member is an expression-bodied property that casts _settingsStore.SelectedTheme to Theme, yet it is named _selectedTheme, as if it were a field. Anyone reading it expects stored state, when in fact it re-reads the settings store on every access. I'm renaming it to SelectedTheme so the name fits what it is, and pointing the four getters at the new name. Before doing so I need to check that no other member of the class is already called SelectedTheme.

In the constructor, SetThemeCommand and StartOrStopInternalNarratorCommand are created through Commands.Settings.-qualified type names, while their neighbours, such as StartOrStopWindowsNarratorCommand and FontSizeUpCommand, use bare names. The property shares its name with the type, but a name after new is looked up as a type, so the bare form resolves the same way. The kiosk view model has the same pattern with GetAllFavoriteIssuesCommand and its Commands.Kiosk. qualifier, so I'm dropping that qualifier as well to keep the two files consistent. The project should still build cleanly afterwards, and I need to confirm that nothing ambiguous gets pulled in through the usings.

SetThemeCommand.Execute currently declares a local, checks the parameter with is, casts it, returns early and then calls ApplyTheme. A type pattern does the same job in one statement. A null parameter, or a parameter of any other type, fails the pattern, so those cases are still ignored, just as the doc comment says. The Firebase and Stores usings in that file serve no purpose, so they go. I considered adding a range check to the private SelectedTheme property, but that would change behaviour, and this task is only about tidying, so the cast stays as it is.

Tests should pin down that behaviour stays the same. Executing SetThemeCommand with each Theme value should call ApplyTheme exactly once with that value, and executing it with null or with a non-Theme object should not call it at all. For each stored theme value, exactly the matching flag should be true. Setting a flag to false should not run the command.